This integration code carries needless noise that makes it harder to read. Locals are set to null after their last use, a string value is converted to string again, and a boolean parameter has an unclear name. Clean this up so that behaviour stays exactly the same.

In the format lookup, the value of `iterator.Current` is already a string, so calling `ToString()` on it does nothing. Several methods also finish by assigning null to locals they are done with: `doc` after `OptionsProcessingCompleted` is raised, and `sep`, `lines`, `root`, `format` and `node` after the root is appended to `options`. The locals go out of scope right away, and the .NET garbage collector does not need those nulls, so they only add clutter. The browser-launch helper in the controls code has the same kind of leftover `p = null`, and I'll remove that too. The bool parameter of `createAttribute` is called `io`, which is unclear. When true, it maps "-" to "false" and any other value to "true", so it marks a capability flag. I'll rename it `capability`.

None of this should change behaviour. The event is still raised with the same arguments, and the attributes still get the same text. A test that pins down the `createAttribute` output for "-" and for any other value in both modes, and checks the "*." extension result, would be enough.